On Linux and other case-sensitive file systems, the site's path mapping returns paths in the casing the code writes, such as a module id "Main", while the folder on disk is "main". Those files then cannot be found. Mapped paths should resolve to the entries that actually exist, as they do on Windows.

Today MapPath returns HostingEnvironment.MapPath(path) unchanged. The code base assumes a case-insensitive file system: it builds paths from module ids and similar names whose casing often differs from the folders on disk. On Windows that works. Elsewhere the file lookups fail. Renaming folders or fixing every caller would spread the problem around, so I'd rather correct the casing once, at the single point where virtual paths become physical ones. Callers elsewhere probably still need a look, but this point covers the common route.

The correction should cost nothing in the normal case. When the separator is '\\', or the mapped path already exists as a file or directory, I return it untouched. Otherwise I walk the path one segment at a time. I skip empty segments from doubled or trailing separators. When a segment doesn't exist as written but its parent directory does, I take the entry whose name matches ignoring case. Once a parent is missing, the remaining segments stay as written, so from its first missing part on a path that doesn't exist at all is returned as written, which is the same as now. If several entries differ only by case, the first match wins. A trailing separator must survive the rebuild. A test should pin down four things: a path written in the wrong casing maps to the on-disk casing, a missing path comes back as written, an existing path is unchanged, and a trailing separator is kept.